The actor code still imports the old IDEP-prefixed Rows.Utility namespace. It also writes the in-memory locked flag through SystemColumnAbbreviations.Locked. The shared modules are moving to un-prefixed namespaces, and return rows are now addressed through the common return field map. This file should use the new namespaces and the shared field indices, so it keeps building and stays consistent with the other actors.

The import of IDEP.Rows.Utility has to become Rows.Utility, since the shared libraries now live outside the IDEP root. The Header.Perform paths also need attention. In the first one, the comment says Header.Perform has already written the record. In the Unlock path, the database record has been updated by Header.Perform. On success, both paths clear the row's in-memory flag with row(SystemColumnAbbreviations.Locked) = False, and on failure they fall back to SetLock(False, row), which handles the latency flag. ReturnActor already addresses its row through Common.FieldMaps.ReturnFields, so this file should index the same way.

I'll add an alias, ColumnIndex, for Common.FieldMaps.ReturnFields. The two assignments then read ColumnIndex.IsLocked, and the full path isn't repeated, unlike in ReturnActor. I still need to check that IsLocked maps to the same column that SystemColumnAbbreviations.Locked did. Otherwise the unlock would clear the wrong field. The SetLock fallback stays as it is. A test should run a successful unlock through each path and assert that the row's locked column is False afterwards.